Saving a document writes straight over its file, so anyone reading that document while a save is in progress can see an empty or partly written file and fail to parse it. A concurrent reader should always get either the previous complete document or the new one.

Right now the save method builds the path with GetPath and makes sure the directory exists. It then calls File.WriteAllBytesAsync directly on the document's file. That call truncates the file and fills it in over time, so a concurrent reader can open it between the truncate and the last write and get nothing, or half the JSON. Locking inside the database would only cover readers that go through it, and probably costs more than the simple fix: write the serialized bytes to a uniquely named temporary file next to the target, then File.Move it over the target with overwrite true. Keeping the temporary file in the same directory keeps the move on the same volume, so it replaces the file in one step.

The Guid in the name keeps concurrent saves of the same id from clobbering each other's temp files. A finally block deletes the temporary file. After a successful move it is already gone, and File.Delete does not throw for a missing file. On cancellation or a failed write, the leftover is removed. Anything that lists a collection's directory probably needs checking so it never treats stray ".tmp" files as documents. A test should keep a reader looping while documents are rewritten and show that every read deserializes to either the old or the new version.